The upload progress form misbehaves when updates arrive from the background worker. An empty total-size or item text is silently skipped, so stale labels stay on screen. The file icon is assigned off the UI thread, which can throw or fail quietly. Progress updates should always land correctly.

Two things in this progress form need fixing. First, SetUploadTotalSizeLabel and SetTotalItemMarq return early on string.IsNullOrEmpty. A caller that wants to clear a label by passing an empty string is ignored, and the previous text stays. I narrow the guard to value == null so that null still means "nothing to set" but an empty string goes through the usual InvokeRequired path and clears the label. Second, the code that sets imgFileIcon.Image and Visible from info.ImageOfCurrentDMO touches the control directly even though it runs from the worker. That is a cross-thread control access. I wrap both statements in this.Invoke with a MethodInvoker.

The existing catch around that block stays. Probably it also has to absorb the failures Invoke raises when the form is already gone. Another file in the same change locks mProperties and marshals UpdateLinkOptions onto the UI thread, so this belongs to a wider threading cleanup. A test should check that an empty string clears both labels and that the icon update from a worker thread neither throws a cross-thread exception nor deadlocks.